Dragging on the right half of the Target menu scrolls the landscape list, even though that list is not on screen there. It then opens already scrolled. The landscape list should scroll only while its own menu is open, and the animal list should keep scrolling as it does now.

In the drag handler, two blocks both check `ShootingHud.menuFlag==1` and split the screen at `ShootingHud.screenW/2`. A drag with x strictly below the half sets `scrollPosAnimal` from `scrollPosOldAnimal`. A drag with x strictly above it sets `scrollPosLandscape` from `scrollPosOldLandscape`. The comment between them says this menu holds both lists, but the landscape list is probably drawn in menu 5. So in the Target menu, a right-half drag quietly moves a list the user cannot see. A drag at exactly the midpoint touches neither list, and I leave that as it is.

The smallest fix is to gate the landscape block on menu 5 and keep its right-half condition, which probably matches where that list sits. I still need to check that against the HUD layout. I could delete the block outright, but then the landscape list would lose drag scrolling completely. I also rewrite the misleading comment. The test should open Target and drag 100 px on the left half, expecting `scrollPosAnimal.y` to be 100. It should then drag 100 px on the right half and expect `scrollPosLandscape.y` to stay at 0.